When someone saves a project, then starts a new one from the menu and saves it somewhere else, the new project keeps the old project's part file names, so its structure, materials and composition files overwrite the earlier project's files. A new project should write its own part files, named after itself, and leave the other project's files untouched.

The new-project reset in modProject already clears materials and empties OutputFileBaseName, so the first save asks for a results folder. It leaves TargetstructureFileName, MaterialsFileName and TargetStructure.CompositionFileName alone, though. After an earlier save those still point at the old project's _struct.in, _mat.in and compo files, and the next save writes over them. The fix is to empty those three in the reset as well. An empty name should make the save build the file names from the project name, like name_struct.in, just as an empty output base name already makes it ask for a results folder. I still need to confirm that the save path treats an empty part file name that way and not as an error. If it does, the new project's files come from SimplifyName of its name, which for "New project" is probably new_project.

The StartTests case should carry this through end to end. It saves a project into a temp folder under "a" and keeps the text of its _struct.in. Then it adds a material, clicks New, and checks the reset as before. Next it changes the structure (CellCountX), points FileName and the output base at the temp folder, and saves without prompting. It should assert that new_project_struct.in, _mat.in and _compo.in now exist, and that the text of the first project's struct file is unchanged.